The Android activity has small bits of untidy code that produce compiler or analyzer noise: a cast that isn't needed in the camera-permission check, an unused local holding the exception stack trace, and a temporary variable in the pixel-to-dp conversion. Clean these up without changing behaviour, alongside similar tidying in the renderers and helpers.

Right now the activity casts Forms.Context to Activity before passing it to ContextCompat.CheckSelfPermission. That method only needs a Context, so the cast does nothing there. The cast on the following ActivityCompat.RequestPermissions call has to stay, because that call needs an Activity. In HandleAndroidException, message is assigned from e.Exception.StackTrace and never read. I'm removing that local only. The comment and e.Handled = true stay as they are, so the exception is still marked handled. ConvertPixelsToDp stores its result in dp and then returns it, with extra parentheses around pixelValue. It can simply return the cast expression.

I'm doing this as plain removals rather than, say, logging message, because logging would change behaviour and this pass is only tidying. The integer truncation in ConvertPixelsToDp stays as it is, so results are identical. There's nothing new to test. A quick check that the camera prompt still appears when permission is missing, and that the pixel-to-dp values haven't shifted, is enough.